The UI test files for the field-service mobile app still carry planning job codes in their comments. Examples are "jobs L1-L11" in the finish-and-pay summary, "L5 take a payment" on a section divider, "jobs D1-D5" on the customer information tests, and "jobs I, J, K" on the shared work-order steps. These codes come from a work breakdown that means nothing to someone reading the tests now, and they will go stale as tests move. The comments should describe each area only in words a reader understands. No test behaviour should change.

The finish-and-pay test class opens with a summary that starts "Finish and pay (jobs L1-L11)". Its section dividers read things like "L1 approved items and totals", "L2 tax group" and so on through "L11 complete". Each divider sits above the Fact or Theory methods for that area: approved items, tax group, discount, payments list, taking a payment, signatures, save, warranty terms, documents, email and complete. The plain-English words already say what each section covers. The letter-number prefix adds nothing a reader can act on.

The problem is that the codes point at a plan that lives outside the code. Nobody who opens the file later can look them up, and they suggest an order or completeness the tests don't promise. If a test moves between sections or a new area is added, the numbering either goes stale or forces a renumber. The same thing happens in other test files. The customer information class summary mentions "jobs D1-D5", and the summary of the internal WorkOrderSteps helper mentions "jobs I, J, K". Those are being cleaned at the same time, probably along with any other test files that still carry such codes, which still needs a look.

I could replace the codes with something more meaningful, such as links to a spec or a numbered scheme kept in the repo. That would keep the same upkeep problem. Dropping them keeps the descriptive text that is already there. So I remove the parenthetical from the class summary and the "Ln" prefix from every divider, and I leave the rest of each comment as it is. The dashes and the section names stay, so the file still reads in the same blocks. In the WorkOrderSteps summary, taking out "(jobs I, J, K)" means the sentence needs reflowing so it still reads cleanly. I let it run on rather than fuss over line widths.

For edge cases, these are only comments. One is an XML doc summary, and that summary contains an escaped ampersand in "Finish &amp; Pay", which has to stay escaped or the doc comment becomes malformed XML. I keep it exactly as it is. I also need to be careful with the sentence that follows in that summary, the one about Bob's WO-1003 and tests making their own work orders. It stays untouched because it describes real behaviour rather than a plan code. WO-1003 is a work order number, not a job code, so it stays.

Nothing else has to change. No method names, attributes, InlineData values or assertions contain the codes, so test discovery and behaviour are unaffected. Before finishing I should search the test project for leftover patterns like "jobs " followed by a letter, or divider comments starting with a capital letter and digit. That catches any file I haven't opened yet.

No new test is needed, and none could meaningfully pin down comment wording. The check is that the project still builds without new doc-comment warnings and that the suite still discovers and runs the same tests.